Daylight factor results for rooms do not come through end to end. The DF post-processing for BREEAM, EN 17037 and BS EN 17037 reads its climate targets and stores its average, minimum, maximum and median figures under regulation keys that differ from the ones the criteria, the data layer and the result writer use for the same standard. Rooms can end up missing targets, and computed values may never reach the saved results. Each standard should be known by a single key everywhere, so a room's targets and DF results survive a full save-and-reload.

Each DF post-process class first reads the room's targets from `room.ClimateCalcFactors` and then writes into `AverageDaylightFactor`, `MinDaylightFactor` and sometimes `MaxDaylightFactor`, all keyed by a `Regulations` value. The BS EN class uses `BS_EN17037_A`, the BREEAM class uses `BREEAM_2016_Part1`, and the EN class uses `EN_15193_A_1`. The wrapper that builds the result map uses different keys: `Regulations.EN` and `Regulations.BSEN`. The code that rebuilds a room from stored data uses `EN` and `EN52033_1`, and it looks up `ASHRAE` for the LEED factors. These are several spellings for a handful of standards, and probably none of the layers agree on them.

That mismatch is the cause. If the criteria store targets under one key and the post-process reads another, the dictionary lookup at the top of the BS EN and EN classes either throws or picks up an entry nobody populated. The averages and medians written afterwards land under keys the result map never reads, so the saved DF figures stay at their defaults. Nothing in the arithmetic looks wrong to me. Only the keys are.

I am settling on one canonical key per standard and using it everywhere: `BREEAM`, `EN17037`, `BS_EN17037`, and `LEED` in place of `ASHRAE`. I considered adding an alias mapping, or making the wrapper accept both old and new keys. Either option keeps two names alive for the same standard, and the next person writes to the wrong one again. Renaming at every use site is more churn, but it leaves nothing to reconcile. I still need to look at the enum itself and decide what happens to the retired members. If anything still uses them, the compiler should point it out once they are gone.

Within the post-process classes, only the keys change. The slot layout must stay exactly as it is, because the wrapper reads it by index. The BS EN 17037 lit area goes to `LitAreas[DF]` at `grIndex + 4`, and the EN lit areas go to `grIndex + 2` and `grIndex + 6`. BREEAM total area goes to slot 8. The median goes to average slot 2, EN total area to climate slot 3, and BS EN total area to climate slot 1. The EN class still reads its minimum divisor from index 4, and it still sets the minimum target to -1 when either input is negative. That matches how the wrapper maps slots 2–3 and 6–7 to the `DF_EN_*` keys and slots 4–5 to `DF_BSEN_*`. The inline comment calling slots 2–3 and 6–7 "EN 15193" is unclear next to a class that now uses the EN 17037 key, and it may deserve a second look.

Beyond this file, the result-map wrapper, the AutoCAD room reader, the criteria that fill in `ClimateCalcFactors`, and any report or UI code keyed by regulation all need the same names. I am also relying on the AutoCAD reader's merge logic: when a regulation has no entry yet, it starts as null and `WrapClimateData` creates it. Renamed keys therefore show up as empty, not as a crash.

The test should exercise the real round trip. It creates a room from a simple closed polyline, builds its grid and triangles, inserts it through the room DAL, and reads it back. It then asserts that the climate targets from the criteria sit under the keys the engines read. It also runs `WriteResults` and checks that those targets and the DF averages, minimums and medians come back under the same keys. Because the test drives a shared open drawing, test parallelisation has to be off.